In the profile selection list, when only one profile may be chosen, checking a second profile does not leave that profile checked: the new check is lost instead of replacing the previous one. Checking another profile should simply move the single selection to it.

LstProfili_ItemCheckedChanged runs its single-choice logic, under SceltaUnicoElemento, on every check-state change, whatever the direction. The loop over lstProfili.Items probably unchecks every item other than e.Item. Each of those unchecks raises the same event again. The re-entrant call then treats the item just unchecked as the "chosen" one and clears the others, including the item the user just ticked. So the new selection gets wiped. The fix is to run the clearing loop only when e.Item.CheckState is ToggleState.On. An uncheck, whether the user's or the loop's own, then touches nothing else. I prefer this to a re-entrancy guard flag because it states the rule directly: removing a check never affects other items.

Unchecking the only checked item still leaves nothing checked, which seems acceptable. A test should check one profile, then another, and assert that CheckedItems contains just the second.